Writing the debug status word to a TCP3500_H060G device allocates a buffer that only holds the channel's declared write arguments. The channel code and write flag also take slots in that same buffer. Unless channel 24 happens to declare enough bytes, the buffer overruns or the payload is cut short. The buffer should always hold the code, the flag and the full arguments.

Today TxMsg_WriteDebugStatusWord sizes baDataBytes as saChannels[24].bWriteArgsLengthInBytes. It then puts bChannel_code at index 0 and the write flag at index 1 before the data bytes. The existing comment admits the catch: with no +2, channel 24 must declare at least 4 write-argument bytes. The buffer layout is two header bytes followed by the arguments. So the right size is the argument length plus 2. I won't depend on the channel table being padded to cover the header, because that ties correctness to a table entry that has nothing to do with the header.

The same pattern exists in the TestDev, TXP4000_1060G, TCP3500_H048G and TCP4000_H090 versions of this method, so I'm fixing them the same way. A test should build the message for a channel whose declared write length is exactly 2. It should check that no IndexOutOfRange is thrown and that the code, the 0x80 flag and both data bytes arrive intact. How the downstream frame builder uses the longer array still needs a look.